The module skeleton construction code uses local names that say the wrong thing. The step number is called a module number. The comment is called by a cryptic abbreviation, strCONDUC. The module's name is called a comment, strModuleCmnt, and the parameter list is called an action vector. That makes the code misleading and easy to misuse, for example by passing the "comment" where a name is meant. Please make the variable names match what the values actually hold. Parsing behaviour must not change.

In the block that builds each module skeleton, I declare locals, fill them through the out parameters of PsCCSModuleSkel.Construct, and pass them to the PsCCSModuleSkel constructor. The name value is also checked against PsCCSDefineEnumSTDFunction via CpUtilText.GetIndexOfEnumeration, and reported to UnidentifiedData.AddUnIDFunction when it is not found.

The same string, strModuleCmnt, goes in as both of the first two constructor arguments and is used as the function identifier in the enumeration lookup. So it is the module name, not a comment. nModNum fills the slot that sibling code elsewhere treats as a step number. vecstrAction is the module's parameter list. strCONDUC sits where a comment belongs. I rename these to nStepNum, strComment, strModuleName and arModuleParms. The order and count of the out arguments and constructor arguments stay exactly as they are, so behaviour is unchanged. I keep strLandingFlag, strBranch, strAction and ActOrDeact, which already read correctly.

Related cleanups probably belong in the same pass: the CONTINUE-block parsing that reads step numbers, the block splitter, the T_Value backing field, and the unidentified-function list. I should check that the parameter names of Construct and of the PsCCSModuleSkel constructor agree with the new caller names, so the meaning stays consistent across the boundary. There is no logic to test. A useful regression test would parse a sample with a known module call and assert three things: the skeleton's name, its step number, and that an unknown module name still lands in the unidentified list.